The error-reporting helpers in the licensing UI utilities are hard to read. The public ReportError and ReportWarning methods, and the private method they forward to, take an Exception but call the parameter "errorText", which suggests a string and misleads callers and readers. The container lookups for the dialog host and message dialog also carry casts that add noise. The code should say what it means: the exception parameter should be named as an exception, and the redundant casts should go. Behaviour must stay exactly the same: the same logging, the same console output in quiet mode and the same dialogs otherwise.

Right now ReportError and ReportWarning each take an Exception named errorText and pass it on to ReportException with messageType.Error or messageType.Warning. ReportException traces it with Log.TraceException. In quiet display mode it writes a line to Console.Error, joining the type, the application name and the exception. In any other mode it builds a DefaultDialogHost, resolves an IMessageDialog from InstallationEnvironment.Container and calls ShowSuccessMessage, ShowWarning or ShowError depending on the type. The earlier text-reporting path resolves IDialogHost and IMessageDialog the same way, inside a try block.

There is no functional problem here, only a readability one. The name errorText is wrong for an Exception. The comment above the console write already notes that joining the exception writes out its ToString, meaning the type, message and stack trace, not just text. A reader seeing errorText could easily think only the message is printed. The casts on Resolve<IDialogHost>() and Resolve<IMessageDialog>() also look unneeded. The calls are generic, so they probably already return the requested interface, and casting to that same interface does nothing. Before dropping the casts I want to confirm that the container's Resolve<T> really returns T and not object, or the code will not compile.

I rename the parameter to exception in all three methods and update each use: the trace call, the console concatenation and the three dialog calls. Renaming a parameter could in principle break a caller that uses a named argument, such as errorText: something. So I still need to search the project for named-argument calls to ReportError or ReportWarning. The private ReportException is only reached through these two wrappers in this file, as far as the code here shows. I am deliberately leaving the other oddities alone, such as the lowercase messageType enum, the Information branch that ReportException never receives from these wrappers, and the missing try/catch around the dialog in the exception path. Changing any of those would alter behaviour or widen the scope beyond a cleanup.

Edge cases are the same before and after. A null exception is passed through exactly as before. Concatenating null into the console string gives an empty segment, and what the trace or dialog methods do with it does not change. Resolution failures still propagate from ReportException, as its comment says, and are still caught in the text path's try block.

A test should pin down that behaviour is unchanged. In quiet mode, ReportError with an IOException should write "Error:" followed by the application name, a colon and the exception's ToString to standard error. The equivalent ReportWarning call should produce a "Warning:" prefix. In UI mode, with a fake IMessageDialog registered, ReportError should call ShowError and ReportWarning should call ShowWarning, each receiving the same exception instance.